The costing split panel cannot yet work as an editor. The split-posting editor needs a costing split attached to each ledger line, and manual costing postings need the same panel on its own. Both need something they can build and hand their controller to. Today typed values in the costing grid are not checked or taken into the rows, the analysis-code cells stay empty, and a caller cannot read back the split as it stands. Users should be able to type codes, quantities, percentages and amounts and have them checked, looked up and kept consistent with the line's amount. Anything invalid should be refused with a clear message.

The split-posting editor's new constructor builds a DBCostingSplitState with its costing panel, the TransactionBaseController and itself, then registers as a data-changed listener. So the costing state needs a constructor with that shape. Manual costing postings, where there is no ledger split, should also be able to create it by passing null. I will treat a null NominalLedgerSplitState as the manual case and set mUsedByMA from that. The constructor also has to set up what the rest of the class relies on: the ActCosting being edited, the listener list, the analysis-code helper wired to the controller, an empty cost-type list, and the message list. It also creates the caches for quantity units, costing quantities, cost types, cost units and cost centres, and sets editable with today as the date. At the end it hides the analysis columns and registers itself with the frame.

The main missing piece is taking typed values into the rows. The grid's validating event is the natural place, because returning true there cancels the edit and leaves the old value. I will ignore the event unless the row is valid and the cell is really in edit mode. Columns 1 to 3 hold codes. If the trimmed text equals what the cell already shows, I do nothing, so leaving an unchanged cell never reopens a lookup dialog. Otherwise I pass the value through the detail lookup without forcing the dialog, so it opens only when the code does not name exactly one item.

Column 4 is the quantity. Column 6 is the percent, accepted only from 0 to 100 inclusive, and it recomputes the amount. Column 7 is the amount, which is rounded and then recomputes the percent. After either of the last two, ValidateLastEntry runs. Every other column goes through SetCellValue. A value that does not parse gets the matching text from mMessages: index 2 for the quantity, index 1 for the amount, and ShowInvalidPercentageMessage for the percent. I show these through mFrame.BeginInvoke rather than directly, so the modal dialog does not open in the middle of the grid's validation. A VException from a lookup goes to the controller's ShowException, and the edit is cancelled. On success I enable saving and repaint the row.

Cost types need their own rule. SelectCTFrom looks the typed code up among those the account allows. An empty code keeps the current cost type, or takes the only one when there is exactly one. Anything else throws a VException with number 10002 that names the code. IsMultyCostType only reports whether more than one cost type is available.

Analysis codes are not bound to any member of the row, so the grid has to ask for them. The cell-value-needed handler takes the codes list of the row's CostingSplitBase, with analysis columns starting at index 8. A column past the end of the list shows an empty string. The preset lookup follows the same rule and returns "" when there are no presets or too few. Editability comes from the category helper, and only when one exists. Callers also need GetActCosting, which hands back a copy so they cannot change the grid's state through it. The editing-control handler records the current cell for the Enter-on-last-row behaviour in DoKeyUp. It unhooks the Leave handler before adding it again so it is never attached twice.

Tests should check these points. A percentage of 100 is accepted, while 101 and a negative value are refused and the old value stays. Entering an amount updates the percent, and entering a percent updates the amount. Text that does not parse is refused in the quantity and amount columns. An empty cost type with a single choice selects that choice, and an unknown code is refused. Analysis cells beyond the row's list show as empty.